The race setup and stepping code is harder to read than it needs to be. The chase camera component is attached and then looked up again on the same object just to register it with the driven scripts. The gate-crossing check writes out each gate's position formula twice in one condition. I want both spots tidied so intent is obvious, with race behaviour left exactly as it is.

Right now setup adds a `camera` component to `view` and sets its `car`. Then, when building `scripts`, it calls `view.GetComponent<camera>()` to get that same component back. The second lookup is redundant and only works if the lookup returns the instance just added. I'll keep the reference from `AddComponent` in a local, set `car` on it, and put that local into `scripts`. That way the instance receiving Start and Update is plainly the one that was configured.

In the stepping loop, each racer's old and new `-position.x` are compared against `500f + 3000f * i`, and that expression appears on both sides of the test. I'll compute it once per gate into a local and compare against that. The bounds must stay exactly as they are: strictly less before and greater-or-equal after. A racer landing exactly on a gate enters it once, and on the next step `before` equals the threshold, so it isn't entered again. A test should confirm that each gate's `Enter` fires once per crossing for both `car` and `opponent`, and that the camera script still gets Start. The other files changing alongside still need a look for anything that depends on this setup order.